Two comments in the startup progress tests describe the expected progress values. They are hard to read because lines run very long. They also stop short of what the assertions check: the first never says that the start button replaces the bar, and the second never says when the jump to 1 happens. Rewrite them so a reader can line each expected value up with its cause.

The first test asserts progress values of 0, 0.25, 0.25 + 0.25/6, 0.5, 0.7, 0.85 and 1 with weights 1, 1, 2. It also asserts that the button goes from false to true. The comment above it explains the progress sequence but says nothing about the button. I'm rewording it into short clauses separated by semicolons: nothing when the source is added; the check's 0.25 share; the login at ConnectToServer as 1/6 of its 0.25; its share added when loading starts; the loading's 0.5 at its progress + 0.1; then 1, and the start button replaces the bar. That last clause covers the button assertion. I'm wrapping the comment over three lines so it stays readable.

The second test, with shares 0.25, 0.5 and 0.25, asserts only 0.25 and 1. Its comment says the skipped worker's share shows only as the jump to 1. I'll add that the jump happens when the queue is empty, which is probably the condition that drives it. I should still check the source code to confirm that wording. Only the comments change. The assertions and values stay exactly as they are, so no test needs to change.